The code-built views in the mobile views project no longer compile cleanly now that more types are coming into the project. Short names such as Application, Layout, CheckBox and Icon used to resolve without trouble. They now appear to clash with, or be shadowed by, other names in scope. This breaks the page code that looks up app-level resources, binds padding and checkbox state, and sets icon resource ids and colours. The views should build again and behave exactly as before: the same resource fallback, bindings and theme colours. New pages can then be added without the build breaking.

Right now this page's code uses bare type names in several places. It reads the bold font with Application.Current.Resources["BoldFont"]. Its resource lookup helper falls back to Application.Current.Resources.TryGetValue when the key is missing locally, and returns null if that fails too. It binds the flag and notification icons through Icon.ResourceIdProperty and sets the notification icon colour through Icon.ColorProperty. The sibling views follow the same pattern with Layout.PaddingProperty, CheckBox and Application.Current.

The trouble is name resolution, not logic. These simple names are probably no longer unambiguous from inside the DravaLix.Mobile.MVVM.Views.Views namespace. Something else in scope, a type or an inherited member, now binds to Application, Layout, CheckBox or Icon before the type I mean. I still need to check exactly what collides for each name. The result is the same in every case: the compiler picks the wrong symbol or reports an ambiguity.

I could add using-aliases at the top of each file, or rename whatever collides. Renaming reaches into code I don't own here, and aliases hide the intent away from the call sites. So I'll qualify each use explicitly. Xamarin.Forms.Application, Xamarin.Forms.Layout and Xamarin.Forms.CheckBox name the framework types. Controls.Icon names our own icon control, which resolves through the enclosing DravaLix.Mobile.MVVM.Views namespace. I'll only touch static member access and constructor calls that actually break. The plain new Icon { ... } construction in type position can stay as it is unless the compiler complains. Every file with the same unqualified pattern needs the same treatment: the insights filter view, the page that binds ContentPadding, and the messaging view. Other files probably need a look too.

Behaviour must not change. The null-conditional check on Application.Current stays in this page's lookup helper. The messaging view still throws KeyNotFoundException for missing keys, and this page still returns null. A test should confirm that the project builds. It should also check that a key missing from page resources but present in application resources is still found, that the notification icon still gets its themed colours, and that the flag still receives the converted resource id.